Array variable values stored in VariableValueAsArray are loosely typed, so every caller that reads them has to cast the payload to IReadOnlyList<object> by hand. The payload should be strongly typed so these casts disappear and a type mismatch fails at compile time rather than at run time.

Right now, in the scheme editor, both the handler for variable value changes and the method that adds array variables build arrayValue from a conditional. If the value is a VariableValueAsArray, the conditional takes varValue.Value; otherwise it takes variableValue as object[], which is null for anything else. The whole expression is then cast to IReadOnlyList<object> before being passed to InitializeArrayVariableValue. That cast is probably there because Value is declared with a type that has no usable common type with object[]. The simulation mode mouse action service has the same problem where it spreads arrayValue.Value into a collection expression.

Once Value is declared as a typed collection of objects, the conditional gets a natural type on its own and the casts become noise, so I drop them here and in the mouse service. I prefer that to keeping casts that could hide a mismatch. Behaviour should stay the same. A plain object[] is still accepted, and any other value still yields null, as the comment says. I still need to check the other readers of VariableValueAsArray.Value for leftover casts. A test should confirm that a wrapped array and a bare object[] reach InitializeArrayVariableValue with the same elements, and that a non-array value passes null.